The linked accounts page in the account pages does not build: its refresh call to DataService does not resolve to the account data service, and it imports a validator models namespace it does not use. The page should compile and call the right refresh service.

When the page appears, it casts its BindingContext to LinkedAccountsViewModel. It then awaits DataService.RefreshLinkedAccountsAsync and checks whether the status is RequestStatus.OK before using the result. The bare name DataService probably clashes with another member or type of that name in scope, so the compiler does not bind it to the static class in Mobile.Services. The using for Project.Models.Utility.ValidatorModels is not needed, and it may not resolve at all. The sibling linked account page has the same two problems, so I am fixing both the same way.

I will qualify the call as Services.DataService. From inside Mobile.Views.ViewPages.AccountPages, that name resolves to Mobile.Services.DataService. I prefer this to a using alias or renaming the class, because the class is shared by several pages and the qualifier keeps the intent obvious. I will also drop the ValidatorModels using. ResponseModelStatus still comes from Project.Models.Utility, which stays imported. RefreshLinkedAccountsAsync currently throws NotImplementedException, so the backend call still needs real wiring before the page works at runtime. A build check should pin down that the page compiles and binds to Mobile.Services.DataService.